In ControlCardCanfield, a couple of position updates pass values through throwaway locals (a float newZ, and a float temp that gets reused) before writing them into a Vector3. This adds noise and makes the card positioning logic harder to read. Simplify these spots without changing behaviour.

In the branch that handles the first child, when its localPosition.z is below 0f, the code puts 0.02f into a local newZ and then copies it into the tmparray vector. Further down, after setting y to height, a float temp is declared. It first receives currentPosition.x, which goes into temparray, and later currentPosition.z, which goes into temparray3. None of these locals does anything except carry a value one line down. Reusing temp for two different axes also makes a reader stop and check which value it holds at each point.

I'll assign the values directly: 0.02f for z, and currentPosition.x and currentPosition.z for their axes. I'm keeping the separate read-modify-write of transform.position for each axis. Merging them into one assignment would be tidier, but it reaches further than this cleanup needs. The order of writes stays the same, so the final position should be identical. Existing behaviour checks on card placement should be enough to confirm that.